Several parts of the declaration-processing code fail on ordinary data. A creation date stored with two-digit day or month, such as "01/03/2024", is turned into a garbled ISO date. Reading the column R and W values in rows 152 and 153 throws when a cell is empty or not plainly numeric. When the previous-year check marks the sheet tab yellow, the sheet is not flagged as needing a return. When the period dates are empty, the list of data paths has only one entry, so callers expecting three fail. All four should behave correctly.

Today the creation-date conversion slices the text by fixed positions: chars 4 to 7 for the year, the single char at index 2 for the month and the one at index 0 for the day. That only works for a one-digit day and one-digit month, as in "1/3/2024". For "01/03/2024" the year slice becomes "3/20" and the day and month are single wrong characters, so the output is nonsense. I will split on '/' and take the third, second and first parts as year, month and day, padding month and day to two digits. I keep the existing length guard of at least 8 characters and also require exactly three parts, so anything that is not a d/m/y shape is written back unchanged, as the comment already promises for short values. A test should cover "1/3/2024" giving "2024-03-01", "01/03/2024" giving the same, a two-digit day and month like "15/11/2024", and a value such as "2024-03-01", which has no slashes and must stay untouched.

The unlock rule for columns R and W reads the two rows through double.Parse on Value.ToString(). A null cell value makes ToString throw before parsing, and an empty string or formatted text makes Parse throw. I will pass the raw Value to ConvertHelpers.ConvertToDouble instead of writing a local try-parse, so the sheet follows the same conversion rules as the rest of the project. I still need to look at that helper to confirm what it returns for null and empty input; if it returns zero, then an empty pair of cells now unlocks the cell above, which seems the intended reading of "both rows are zero". The exact-zero comparison and the fact that nothing is re-locked stay as they are.

After checkSoNamTruoc runs, the previous-year check probably signals a problem by colouring the sheet's tab. Right now nothing reads that signal, so the flow carries on as if the sheet were fine. I will check whether winFpSpread.TabStrip[So_Sheet].BackColor equals Color.Yellow and set Back_Sheet to 1 in that case. One thing to verify is that checkSoNamTruoc assigns Color.Yellow itself and not an equivalent ARGB value, because Color equality also compares how the colour was created, and a FromArgb yellow would not match. I also need to confirm that Back_Sheet is read afterwards the way I expect and is not reset before it is used.

In the data-path lookup, when TuNgay or DenNgay is empty the method returns a list holding only pathData. The normal path returns three entries, and callers that index the second or third entry would fail on this shortcut. I will add pathDataOld1 and pathDataOld2 so the list always has three entries. The updated comment says all three then hold the current data path, so I need to check that both old-path variables are still set to pathData at that point. If they are initialised to something else, I should add pathData three times instead.

None of these changes alters a method signature, so no other file should need to change. I still want a quick look at the callers of the path list, to make sure none of them treats a repeated current path as a real previous period and, for example, copies data onto itself.

Tests should pin down the date conversion for the formats above, the R and W logic with empty and null cells alongside numeric ones, Back_Sheet being set to 1 only when the tab ends up yellow, and the path list having three entries when either period date is missing.